The package info popup still uses the old BTButton type for its policy button and for each package's purchase button, while the other popups are moving to UIButton. It should work the same way they do. The Korean shop policy notice is also gated on LocalizedText.GetText() equalling "KOR". That call probably does not return the language code, so Korean players may never see the notice. The popup should show the notice exactly when the current language is Korean. There should also be a shared place where the package popups refresh their common state after a purchase result, which subclasses can extend.

Right now initPolicy returns early unless LocalizedText.GetText() equals "KOR". If it gets past that check, it builds the notification, localizes the button and text, and wires a BTButton found under "button" to policyBtHandler. GetText reads like a text lookup, not a language query, so the check is probably wrong. LocalizedText.GetLanguage() is the call that answers "which language is active". I'll switch to it and fix the summary comment so it names the same call. When the language isn't Korean, _policyBt must still stay null, because the teardown relies on that null check.

The button migration follows what the other popups are doing: BTButton becomes UIButton, found through Util.GetChild<UIButton>, with SetInputDelegate kept as before. Each package container attaches its Shop to the button so that a single btnInput serves every container. On BTButton that slot was param, and on UIButton it is Data. The handler that reads the shop back out still needs a look: it has to read Data and cast it to GarsaTo.Shop. Otherwise it will get nothing or the wrong value. Any subclass that touches these buttons or the param field needs the same check.

I also want an empty protected virtual hook that runs after a purchase result to refresh what all package popups share. Subclasses override it for their own parts, the same pattern as OnSetSubData. Leaving the base body empty keeps current behaviour unchanged until someone calls and overrides it.

Tests should pin down four things. With the Korean language active, the policy button exists and routes to policyBtHandler. With any other language, _policyBt stays null and teardown does not fail. Each package button carries its own Shop in Data. Clicking a given container's button hands btnInput that container's shop.